The remoting wrappers reach the underlying object by casting to IImplementable wherever they need it. This happens in their Implementation getter, in Equals, and when passing parameters such as particle data and nodes through to the wrapped implementation. These casts add clutter and suggest the interface types might not be implementable. The wanted outcome is that the wrappers read `Implementation` directly and keep the same behaviour.

In this wrapper, the `Implementation` getter casts `impl` to IImplementable before reading its Implementation. Equals casts `other`. NPOpInterface_ImplIOperatorInterface uses `as IImplementable` on `part` and `node` before unwrapping them. Both casts are redundant when the declared interface types (the type of `impl`, IParticleData, IINode) already expose `Implementation`. They probably do, since the same cleanup is being applied across many sibling wrappers. The `as` form is also the worse of the two. If the cast ever failed it would hand back null and throw a NullReferenceException, where a direct cast gives a clearer InvalidCastException. Direct member access moves that check to compile time instead.

I am keeping the null guards and the outer casts to IParticleData and IINode, because `Implementation` is typed as object. The only real risk is that some interface does not inherit IImplementable. The compiler would reject that, so the build is the check. A test should confirm that Equals still compares the underlying implementations, and that null `part` and `node` still reach the wrapped NPOpInterface as null.